The data-access code is cluttered with redundant steps. It wraps values that are already IQueryable in AsQueryable, stores results in temporary locals only to return them, and spells out nullable construction such as new int?(-1). We want this noise gone so the report queries are easier to read, with no change in behaviour.

In the calls day report method, CallType is set with new int?(-1). FindListBySqlQuery returns IQueryable already, yet the result is passed through AsQueryable into a local named list and then returned. The same pattern repeats in the sale funnel and recording-info methods, and in BaseRepository's Find, FindList, the paging methods and FindListBySqlQuery. None of it changes behaviour. The method overwrites the caller's CallType with -1 and turns non-positive DepartmentID and UserID into null on the same object, and that stays as it is. I plan to assign -1 directly and return the query result straight away.

I keep this cleanup-only and do not add any filtering or materialising. The repository's SqlQuery result is still made queryable inside the repository. The Sales method that disposes its context still has to call ToList before it returns. For a test, I want the SQL text and bound parameters to stay the same, including CallType coming through as -1, and the rows returned to match what came back before.